The lender-name length limit of 36 characters is written as a bare number inside every legal-report parser, alongside similar hard-coded limits for notary names and amounts. Tuning it means hunting down each copy, and they can drift apart. We want one shared, named limit.

In this parser, after the lender text is cut out of pText, `banco.Length > 36` decides whether the capture ran past the lender. If it did, the value is cut at " SA" or replaced by a known name. The newline search inside that branch never succeeds, because line breaks were already turned into spaces. The same 36 appears in many sibling parsers for the same purpose. Notary captures use 35 and amount captures use 150, all as literals. I am replacing the literal here with LongitudMaximaDescripcionBanco so that every lender check reads one value.

The comparison stays strictly greater-than, and the constant has to equal 36, or behaviour shifts at the boundary. I am leaving the dead newline search and the truncation logic alone. Where the constant is declared and how each class reaches it still needs a look. A test should check that a 36-character lender name passes through untouched and a 37-character one goes into the shortening branch.